Elements that track their visibility their own way, such as text buttons whose visibility is their renderer, are mishandled. When a parent re-applies visibility it overwrites their renderer state, and the visibility walk consults only the base flag rather than what these elements report. Separately, a hidden element that the game deliberately lets take the mouse can never be hit. Scenes like the tower word list need both to behave.

Right now `VisibleUpTo` reads the raw `m_visible` field on each `GameElement` between a transform and the top. `ApplyVisibility` then sets every renderer underneath to `shown && VisibleUpTo(...)`. A subclass that overrides the `visible` property, like a text button whose visibility is its renderer, is judged by a field it doesn't really use, and its renderer gets overwritten by whatever the parent computes. So I'll make the walk use the `visible` property. In `ApplyVisibility` I'll skip any renderer whose own `GameElement` is not `this` and whose `visible` is declared on a type other than `GameElement`. Such elements keep the renderer the way they set it. Checking the property's declaring type by reflection is crude, but it avoids adding a new virtual hook to every subclass. `this` itself is never skipped, so an element still drives its own renderer.

`HitTest` returns `visibleInHierarchy`, which includes the element itself. I'll walk only from `transform.parent` to the root. Per the comment I'm writing, an element's own hiding is expressed through `ignoreMouse`, which Hide is meant to set, so a hidden element the game lets take the mouse is still hit. The caveat is that any path that hides an element without `ignoreMouse` becoming true would now let it be clicked. That needs checking. Tests should cover the tower list: picks turn gray and ignore the mouse, a decoy resets them, and ten picks solve the scene.